Baked character textures come out far too large. The bake multiplies the character's bounds by 100 pixels per unit, but the game's world units are already pixel-sized. A 200×300 character should bake to a 200×300 texture, not one a hundred times wider and taller.

Right now BakeAndCloneCharacter takes the bounds from GetBoundsSize and sizes the RenderTexture as the ceiling of size times a pixelsPerUnit constant of 100. Each side is clamped to at least 1. That factor assumes a typical one-unit-per-metre scene. Here characters are hundreds of units across, and the main camera's orthographicSize is probably in the hundreds too. So a 200×300 body asks for a 20000×30000 texture, which is wasteful and may exceed texture limits. One world unit is one pixel in this game, so I drop the constant and size the texture directly from the ceiling of the bounds. I keep the Mathf.Max(1, …) clamp so that tiny or degenerate bounds still produce a valid texture.

I considered making the factor configurable, but nothing needs another value, and a constant equal to 1 would only hide the assumption. A short comment explains the unit choice instead. A test should bake a 200×300 body, render it as a silhouette, and check that the _AlphaMap RenderTexture is exactly 200 wide and 300 high.